The data-type check in the FlexRay configuration manager compares the coded data type against EDataTypes members with long descriptive names (SIGNED_INTEGER_32_BIT, FLOAT_32_BIT_IEEE_754, BINARY and so on). EDataTypes is being moved to a single, consistent naming scheme across the project, and this check must follow it. Otherwise it no longer compiles. Its behaviour, meaning which coded types take the frame/signal-instance branch, must stay exactly as it is.

Right now the code sets result to false and reads the coded data type from kMatrixCodingData.CodedDataType. It enters the inner block only when the type is none of seven members: signed and unsigned 32-bit integer, signed and unsigned 16-bit integer, 32-bit float, 64-bit float, and binary. Elsewhere the same enum is being renamed to the ETypeXxx form (ETypeInt16, ETypeUInt32, ETypeSingle, ETypeDouble, ETypeBinary and so on). Once that happens, these old identifiers stop resolving. I map each one directly: 32-bit signed/unsigned to ETypeInt32/ETypeUInt32, 16-bit to ETypeInt16/ETypeUInt16, the IEEE 754 floats to ETypeSingle/ETypeDouble, and BINARY to ETypeBinary. I could restructure the chain into a set lookup or a switch, but a straight rename keeps the review small and the logic obviously unchanged.

The main risk is a bad mapping. For example, BINARY must really correspond to ETypeBinary and not to a bitfield or bytefield-style member. That is worth checking against the enum definition. The GetValue(...).Value access stays as it is here. A test should pin down that each of the seven listed types skips the inner block, and that some other type, such as ETypeInt8, enters it and looks up the parent frame through IsChildOfKMatrixFrame.